Two problems with product photos. First, after a product photo is resized, the source image file stays locked, so the user cannot delete, move or re-save it until the application releases it. Second, saving a product photo silently stores nothing when the format name arrives in lowercase or mixed case, such as "jpg" or "Png", even though it is a supported format. The file should be released as soon as resizing finishes. Format names for product photos should be accepted regardless of case.

CreateResizedImage opens the file with File.Open and passes the stream to a BitmapImage through StreamSource. It never closes the stream. It also uses no cache option, so WPF may keep reading from the stream lazily after EndInit. That is why the file stays held open after the method returns. If I only disposed the stream, the image could break, because decoding may still need it. The fix is to set CacheOption to OnLoad before assigning StreamSource, so EndInit reads everything into memory, and then dispose the stream right after EndInit. A using block would also work. Disposing right after EndInit is the smallest change and keeps the method's shape. If EndInit throws, the stream still leaks. That is worth noting, but it is not what users hit.

GravarFoto compares Formato with plain Equals against "JPG", "JPEG" and "PNG". Any casing other than uppercase leaves newFoto null, and the null is then saved, which quietly replaces the existing photo with nothing. Switching those comparisons to StringComparison.OrdinalIgnoreCase fixes that. Ordinal is right here because the values are fixed ASCII tokens, and culture-aware comparison would only add risk. The doc comment on GravarFoto has to change from "case-sensitive" to "ignores case".

GravarFotoGrupo has its own format matching, and its summary says it follows the same format rules as GravarFoto. I am not changing it now, so I'll reword its comment to say that its matching is case-sensitive, so it no longer wrongly claims to match GravarFoto. Tests should check that the source file can be deleted right after CreateResizedImage returns and that the returned frame still renders. They should also check that "jpg", "Jpeg" and "png" produce non-null bytes in GravarFoto, and that an unknown format still leaves the bytes null.